The services' hosts in the distributor do not apply the services' logging behaviour, so calls to the hosted services go unlogged. Every hosted service should carry that logging behaviour. Since the runtime refuses to open a host that carries it, the other tests must also show that the services stay down while the web admin is still served.

Right now SingletonServiceHost wraps one service instance. It adds a single endpoint for the instance's service contract, using WSHttpBinding with no security and a 4 MB message limit, at the address the AddressForInterfaceResolver gives. It adds no behaviour to its Description. I'll take a LoggingServiceBehavior as a constructor argument and add it to Description.Behaviors before the endpoint is set up. I prefer this to building the behaviour inside the host because the resolver already arrives through the constructor, and Ninject can then supply both. I still need to check that the kernel can resolve LoggingServiceBehavior. I also need to check that the test assembly can reach the internal host type.

The new test should go through the Kernel, passing only singletonInstance as a ConstructorArgument, so that it exercises the real wiring. It should pin down two things: the host's behaviours include a LoggingServiceBehavior, and Open is refused by the runtime, checked with the existing AssertRefusedByTheRuntime. Because every host now fails to open, the running-host test should expect a CommunicationException from the service and an OK from the web admin. The site tests should expect the servicenotrunning page instead of the error or installation-error pages.